In SymbolMenuButton, the private method that builds the popup menu items is misspelled as InitializPopupMenuContent, with the "e" missing. This makes the code harder to search and read. It should be spelled correctly everywhere it is defined and called, with no change in behavior.

In this file, InitializPopupMenuContent is called in two places. The first is the IsRegularExpressionType property-changed callback, which casts the sender to SymbolMenuButton and rebuilds the menu. The second is the constructor, right after InitializeComponent. The method is private and already contains a design-mode guard. The misspelling is purely cosmetic, but it makes searches for "Initialize" miss the method and it looks careless next to InitializeComponent. The fix is a plain rename, with the definition and both call sites updated together. Nothing in the method body changes, including the design-mode check and the doc comment's note that Application.Current.MainWindow must already exist.

There is a companion SymbolMenuButton source that has the same callback, constructor call and definition. It needs the identical rename, or the two will drift apart. Because the method is private, I expect no other callers, though a project-wide search for the old spelling is still worth doing. No new test is required. A successful build, plus the menu still populating on construction and when the syntax type toggles, is enough.